When the active player profile changes, the tracking code first unbinds rune tracking from every character of the old profile and then sets things up for the new one. The local holding the rune tracking event during the unbind has a generic name, so it is easy to confuse with the event used for the new profile. The unbind step should clearly read as belonging to the old profile, with no change in behaviour.

Right now, inside the profile-switch branch, the code takes the HeroRunesChangedTrackingEvent from observableTrackingEvents. It stores it in a local named heroRunesChangedTrackingEvent, then loops over currentPlayerProfile.Characters and calls TrackingEventBinder.Unbind on each character's Runes with it. The comment says this mirrors how the bindings were added, and the code right after notes that removing a handler with -= needs the same target instance that was added with +=. Which instance is in play is therefore the thing that matters here. A name with no qualifier gives no hint that this is the event tied to the outgoing profile. It also probably sits awkwardly beside the code that binds the incoming profile's characters and may want a similar local.

I'm only renaming the local to oldHeroRunesChangedTrackingEvent and its use in the loop. The dictionary lookup, the cast and the per-character Unbind calls stay exactly as they are, so behaviour does not change. I'm not restructuring into a helper; a plain rename is the smallest step that makes the old/new split readable. I still need to check that nothing later in the method uses the old name. An existing profile-switch test should keep passing unchanged: after a switch, rune changes on the old profile's characters no longer fire the event, and the new profile's do.